The comment above the check that pushes a fresh home page after a language change is misleading. It says the selected item is compared with the saved language, but the check compares cultures. The comment should describe what the condition actually compares.

The condition pushes a new `HomePage` only when `selectedItem` is non-empty and `updatedLang`, read from `SecureStorage` under "updatedLang", differs from `Global.userdata.culture`. The comment above it says "the choice" is compared with the language in secure storage. That suggests `selectedItem` itself is the compared value. In fact `selectedItem` is only checked for emptiness, and the comparison is against the culture in user data. A reader trusting the comment could wrongly "fix" the condition to compare the display item.

I'll rewrite the comment to describe culture against saved culture, leaving the logic alone. The comment also says the chosen culture is saved afterwards. That probably matches the lines following the push, but I still need to check it. This is a wording change only, so no test is needed; existing behaviour stays the same.